Several UI tests in ConditionsTests switch the window to 精密診断 and change other settings. They leave shared state changed after they finish. The 耐力低減計算 value in SharedState is not put back. The 1F and 2F joint-precision radio choices stay on the last option a test picked. One test also forces 必耐基準施行 back on instead of restoring whatever was selected before. Later tests then run against a different starting state, so results depend on test order. Each test should leave state exactly as it found it.

Today these tests use a Try/Finally that only flips the UI back: Radio一般診断 is checked, Radio平家建 where the test changed storeys, and in the area-line test Radio必耐基準施行. Checking 精密診断 probably writes SharedState.耐力低減計算 through its event handlers, and going back to 一般診断 probably doesn't reset it. The joint-precision test ends with JointPrecision2FloorRadio21 checked and SharedState.WWSetugoNo(2) at 21, and nothing resets that. The area-line test calls NewFileClick and then hard-codes 必耐基準施行 on cleanup. If the new-file default in GroupBox57 is some other radio, that cleanup is wrong.

I'll capture SharedState.耐力低減計算 into a local before each Try and write it back in Finally, after the UI radios are reset. The order matters. Unchecking 精密診断 may run handlers that overwrite the value, so it must be restored last, before Application.DoEvents. For the joint radios I'll PerformClick on JointPrecision1FRadio1 and JointPrecision2FRadio1 while still in 精密診断. A click goes through the real handler and updates WWSetugoNo. Setting Checked directly might not, and the radios may be hidden once back in 一般診断. I'm assuming radio 1 is the default; that needs a check against the new-file state. For GroupBox57 I'll record whichever RadioButton is checked after NewFileClick and re-check that one, instead of guessing a default.

The same pattern applies in DiagnosisTests' precise-load test. That file also folds the separate default-load test into the accepted-panel test. Each affected test should show that 耐力低減計算, WWSetugoNo and the GroupBox57 choice match their pre-test values when it finishes, so no test depends on running order.